The test setup runs two SQL scripts through two copy-pasted loops: the tests' lease tables, then the install's dictionary views. Fold this into a single pass over an ordered list of scripts, so the duplication goes away and adding another script is easy, with no change to behaviour.

Right now the setup method connects via cActiveConn, sets cStartData.JTUser to "TEST", and then has two nearly identical loops. The first reads lease.sql under tests/RaldaFen.Tests, splits it on ';' and calls Exec on each piece. The second does the same with isyfdvtabcolumns.sql under 017_WELDEBEX/DBscripts, which provides the dictionary views that HelpClasses.CreateDataTable reads. Only the path differs between them, so every further script would mean copying the loop again.

I'll build an array holding both paths, with lease.sql first, and run one outer loop that reads each file and splits and executes it as before. Keeping the order matters, because the tests' tables are created before the views. I could pull out a helper method, but for two short paths an inline array is simpler. The two comments become one, placed above the array. Splitting stays a plain ';' split, so empty trailing pieces still reach Exec exactly as they do now. Whatever Exec does with them is unchanged. There is nothing new to test: the existing tests passing against the same schema is the check.